The floor-printer helper no longer builds: its "no local printer" error and its per-floor success notice pass an argument name that the message service does not accept. Both notices should compile again and, presumably, close on their own after a short time.

Today, when a floor has no local printer assigned, the helper shows an error through MessageBox2's ShowE and returns false. After the job is queued or printed without an exception, it shows a ShowS notice titled "Floor #" plus the floor number, but only when the message is non-empty. Both calls pass the named argument header_no: 2. That name probably matches no parameter on the service any more, so the compiler rejects both calls. The 2 was most likely meant as a display time. The service's timeInSeconds parameter probably fits it, so I will rename the argument at these two call sites.

I could add a header_no overload to the service instead, but the other files in this sweep also adjust their callers to the service's current signature. For example, ShowN now takes a plain 2 and the OKCancel spelling is corrected. Changing the callers keeps one API. Nothing else changes here: the message text, the skip-and-return-false path, the empty-message check and the true result all stay the same. I still need to search the project for any other header_no callers. A check should confirm that the project builds, that both notices appear and auto-close after about two seconds, and that the return values are unchanged.